When a player attacks or combo-attacks and then lets go of all input, the character never settles back into the standing state once the attack animation time runs out. It seems to stay in the attack state until the player moves, jumps or attacks again. Finishing an attack with no input should return the player to standing idle, just as finishing it while moving returns them to walking. Otherwise idle animation and idle logic never resume.

In PELVETRO_PlayerController, the transition check switches on the current state. For ATTACK it allows WALK, JUMP and ATTACK once time_in_state exceeds ATTACK_STATE_TIME, and it allows COMBO_ATTACK inside the window after ATTACK_TO_COMBO_TIME and before ATTACK_STATE_TIME. COMBO_ATTACK allows WALK, JUMP and ATTACK after COMBO_ATTACK_STATE_TIME. Neither case lists STAND. A request to stand therefore falls through to the break and is probably refused by the default return. With no input held, the character stays stuck in the attack state.

The fix is to let each attack case accept STAND under the same timing gate it already uses for WALK. Stand then behaves like the other exits, so an idle request during the attack is still refused. I won't relax the combo window or make standing automatic on timeout. That would change more than the gap needs, and the existing pattern already expresses "after the attack time, allow X." The tests should check that after a combo sequence, and after a late single attack, letting enough frames pass with no input logs STAND. One test currently just runs 40 frames and ignores the result, so it should assert STAND there and still check that moving afterward gives WALK.